Loading replays from a folder counts every file in it, whatever its extension, so readme files, logs or other clutter end up counted as bad replays. The text export also has problems. Its file name carries only an unpadded hour, minute and second, so an export at the same time of day on another day overwrites an older one. It fails outright if the Exports folder does not exist. Player and tank names with characters beyond Latin-1 come out garbled. Only replay files should be counted, and exports should keep earlier files, create their folder and preserve every character.

In the folder load, files_sorted and count each come from a separate rootDir.GetFiles() call with no name pattern, filtered by the same creation-time window from from_date to to_date. That window is the only filter, so any file in the folder passes. A file that fails to parse is counted as bad, so a stray text file probably inflates the bad count. I will give both calls the same "*.wotreplay" pattern. Using one pattern for both keeps the count equal to the number of files the loop parses. Filtering by extension in the parse loop instead would leave count out of step with it.

The export builds its name from DateTime.Now.Hour, Minute and Second with no padding, so 9:05:07 gives "Test 9-5-7.txt" on any day. It also reads DateTime.Now three separate times, so the parts can come from different seconds. I want one filename-safe timestamp that includes the date with zero padding, such as "2026-12-14 09-05-07". Only an export in the same second would then clash. Before File.Create, I will call Directory.CreateDirectory on the file's directory. It does nothing if the folder already exists, so there is no need to check first.

The output bytes come from casting each char to byte, which keeps only the low 8 bits. U+0141 (Ł) becomes 0x41, the byte for 'A'. Encoding.UTF8.GetBytes on the whole StringBuilder keeps every character and drops the loop. Encoding.UTF8.GetBytes writes no byte-order mark, and plain ASCII output stays byte-for-byte the same.

Tests should check that a folder holding a replay and a .txt file, both in the date window, counts only the replay. They should also check that an export containing Ł writes 0xC5 0x81 and that the file name includes the date. Finally, an export into a missing Exports folder should succeed.